The business-rule setup in PRJ's AddBusinessRules names its loop variable lData. The name says nothing about what it holds, and sibling classes use other throwaway names for the same loop. I want descriptive names so these classes read consistently and are easier to maintain, with no change in behavior.

In AddBusinessRules, PRJ walks ClassSchema<PRJ>._fieldList.Values. For each entry it adds a Csla Required rule when the field is required. It adds a RegExMatch rule when RegexPattern is not null or empty. Each rule is keyed through FieldManager.GetRegisteredProperty using the field's PropertyName. After the loop it calls AddSharedCommonRules. The problem is only naming: the iteration variable is lData even though it is typed Field. Sibling classes use ss for the same kind of thing, and cm and pTelmerix for other loop variables and parameters. I am renaming it to field to match the type and to match the same cleanup in PEV and the other classes.

This is a pure rename within one loop scope. Conditions, rule types and the AddSharedCommonRules call stay exactly as they are. I need to check that nothing else in the method already uses the name field, to avoid a shadowing clash. No new test logic is needed. Existing rule tests should still show required and regex rules registered per schema field.